Adding a termination point while a WQM drill's information step is open should make it appear in that step's list once the "TerminationAdded" event fires. Only points for the drill's own exercise type should appear, not those of other drills such as SC drills. Nothing checks this today, so a regression here could go unnoticed. I want it covered.

The information step is driven by WqmDrillInformationHelper, which works against the model from WqmDrillService.CreateModel. Probably it subscribes to the "TerminationAdded" event through EventDispatcher and reloads TerminationPoints for the current ApplicationModel.ExerciseType. I still need to confirm exactly where that reload happens and how it filters. Because the behaviour already seems to exist, I only need a test, and no production code should change. The sibling tests already build the helper with Stand.For over the view interface, so I follow that pattern.

The test sets the exercise type to WqmDrill and builds the service, model and helper on one unit of work. It then inserts two points through a separate unit of work and repository: one tagged WqmDrill and one tagged ScDrill. The separate unit of work matters. It mimics another screen saving the point, so the helper must really re-read the data rather than reuse something already cached in its own context. After the event is dispatched, the test expects the list to grow by exactly one and the last entry to be "Lab confirms". That checks both that the new point is picked up and that the other type's point is left out. I dispose the helper before asserting so its subscription does not leak into other tests.